The schema cache isn't safe to read while another thread adds schemas. A lookup through Containes can race with AddSchema on the underlying map and return wrong results. Validators on other threads need to keep working while new schema ids are being registered.

SchemaCache keeps its schemas in a plain Dictionary. There is a SchemaAddLock, which probably serialises writers, but readers such as Containes and the validation path go to the dictionary without it. When Add resizes the internal buckets, a concurrent read can miss a key that is already present or can fail. I am switching the field to ConcurrentDictionary. That lets reads go lock-free and leaves the existing add lock alone. The other choice, taking SchemaAddLock on every read, would serialise all validation. Since ConcurrentDictionary has no Add, the insert becomes TryAdd. A duplicate id now gets ignored silently where it used to throw. I still need to check that nothing depended on that exception. Other uses of the field probably compile unchanged, but I should look.

The test registers 20000 ids on the main thread and publishes a count with Volatile.Write. Two reader threads keep checking that the last published id is visible through Containes, and any miss is recorded. It then asserts no miss happened, which pins down that schemas stay visible across threads while adds are still going on.